When an annotation allows only moving its target by mouse, with resize, rotate and anchor adjustment all disabled, hovering or selecting it never enters editing mode. The user cannot drag the target point. Target moving should enable editing on its own, like the other mouse permissions.

In the interaction handling for the annotation, when the device-object state is Selected or IdleOver, the code sets m_isUserEditing to true and pushes it into SelectedProperty via SetCurrentValue. That happens only if m_bAllowResizeByMouse, m_bAllowRotateByMouse or m_bAllowAnchorAdjustByMouse is set. m_bAllowTargetMoveByMouse is left out of that check. So an annotation configured to allow only target moves never reaches the editing state, and the target handle probably never becomes draggable. The simplest fix is to add the target-move flag to the same OR condition rather than add a separate branch, since the editing-mode entry should be identical for any mouse-editable feature.

Other places that gate on the same trio of flags, such as handle rendering or hit testing, probably need a look for the same omission. A test should set only target-move allowed and put the object into Selected or IdleOver. It should then assert that Selected becomes true. A second test with all four flags false should confirm that Selected stays unchanged.